The corridor point report gives wrong coordinates and offsets. The Northing column shows the point's easting, and the Easting column shows its northing. The Offset column is also wrong. It is never negative, so left and right cannot be told apart. Points on the left come out far too large, and points on the right are off whenever the station is not a whole number. Selecting the point properties with no precision set also fails. I want each point's true northing and easting, and a signed offset from the baseline (negative on the left). Exported corridor data is used for setting out, so these values must be right.

The northing and easting properties each get the alignment from the baseline and call `thealignment.PointLocation(_station, calcpoint.StationOffsetElevationToBaseline.Y, ref northing, ref easting)`. They then return one of the two variables. `PointLocation` fills its third argument with easting and its fourth with northing, so the local names are the wrong way round. The northing classes return the easting value and the easting classes return the northing value. This happens in four places: the string and double versions of both classes. My fix is to pass the arguments in the correct order, `ref easting, ref northing`. I could instead swap which variable each class returns, but then the names would still be misleading. I leave the comment about the easting class repeating the same call, because it is still true.

The offset properties are broken in a less obvious way. They measure, with `GeneralCommonClass.TwoPointDistance`, the distance from `(Convert.ToInt32(_station), 0)` to the baseline-relative point `(X, Y)`. When Y is negative, that point is first multiplied by -1. X in `StationOffsetElevationToBaseline` is a station, so for a right-side point the result is `sqrt((X − roundedStation)² + Y²)`. That is close to the offset, but `Convert.ToInt32` rounds the station, so any fractional station adds an error. For a left-side point, scaling by -1 negates X as well as Y. The distance is then measured to roughly minus the station, so the result is about twice the station, which is meaningless. A distance is never negative, so the sign is lost on both sides anyway.

The Y component is already the signed offset from the baseline, with negative on the left. I will return it directly in both the string and double versions, and replace the misleading comment with one that states this convention. I looked at repairing the distance call instead, by keeping the station as a double and not scaling X. That would still throw away the sign, and it would still depend on X matching `_station` exactly. Reading Y is simpler and exact. One thing to remember is that Y of exactly zero now returns zero, which is correct for a point on the baseline.

`SetSelectedData` calls `_precision.ToString()`, which throws when no precision object is passed in. `Convert.ToString` returns an empty string for null, and an empty format string gives default numeric formatting. So an unset precision no longer breaks the property. The same one-line change belongs in the other corridor property classes that carry this setter.

Other code calls `PointLocation` too. The link-length code stores both ends with the same swapped order, but it only measures the distance between them, so the swap probably has no effect there. The PI coordinate code in the alignment data passes `ref x, ref y` in the easting-then-northing order. I will check any remaining callers of `PointLocation` in the corridor classes for the same argument swap.

A test should build a simple straight alignment that is not aligned with the axes, so easting and northing differ clearly. It should have subassembly points on both sides of the baseline. It should check that northing and easting match the values worked out from the station and offset. It should check that offset is positive on the right and negative on the left, and equal in size to the designed offset. It should also include a non-integer station, such as a region boundary at a fractional station, because the rounding error only shows up there. Finally, it should confirm that a null precision gives default-formatted output and does not throw.